If a leaf is swung again while an earlier swing, or an earlier fruit drop, is still running, the leaf reports itself as idle as soon as the first of those coroutines finishes, even though another is still animating. Anything that checks IsSwing or IsFallFruit can then treat the leaf as free too early. The leaf should stay busy until its last overlapping swing or drop has ended.

Right now CoSwing sets the isSwing flag to true on entry and back to false on exit, and FallFruit does the same with isFallFruit. That is fine when the coroutines never overlap. But if a second CoSwing starts on the same leaf before the first one finishes, the first one's exit clears the flag while the second is still animating, so IsSwing returns false mid-swing. FallFruit has the same problem. The root cause is that one boolean is being asked to stand for "at least one of these is running."

I'll replace each flag with an integer counter. Entry increments it, the normal end of the coroutine decrements it, and IsSwing and IsFallFruit become checks for a count greater than zero, so callers keep the same signatures. I prefer this to blocking or cancelling a second swing, because that would change how the leaf behaves, and the stated need is only that the busy state be reported correctly. One edge case: if a coroutine is stopped early, or the object is disabled before the decrement runs, the counter never comes back down. Any StopCoroutine or StopAllCoroutines paths elsewhere probably need a look for that reason. A test should start two swings with a short offset and check that IsSwing stays true until the second one completes, then becomes false. The same check should be done for two overlapping fruit drops.